Loading an image from the file dialog while one tab is active wipes every other tab's image. The whole list is replaced by a one-entry list, and the thumbnail is always overwritten. Loading should replace only the active tab's image. The other tabs should stay intact, and the thumbnail should change only when the set holds a single image.

Today ShowLoadDialogCoroutine reads the first chosen file and assigns CurrentPngBytes a fresh list that holds only those bytes. It then shows the tab from FindTabIndex() and always calls SaveThumbnail. In a multi-image set this throws away every sibling image. ShowForTab may then also be asked for an index that no longer exists in the shortened list. The fix is to write the bytes into the slot at FindTabIndex() rather than rebuilding the list. That keeps the list's length and the other entries as they are. I'll call FindTabIndex() separately for the write and for ShowForTab. The thumbnail should come from the loaded image only when CurrentPngBytes.Count is 1. With several images, overwriting the thumbnail from whichever tab was edited would be arbitrary, so I leave it alone.

This assumes CurrentPngBytes is never empty or null when the dialog opens, and that FindTabIndex() returns a valid index. Both still need a look, because indexing an empty list would throw where the old code did not. A test should load into the second tab of a three-image set and check three things: the count stays at three, the other two byte arrays are unchanged, and the thumbnail is not saved. A single-image case should still save the thumbnail.